Several view models name local variables after things they don't hold. In the accent color property, the result of the AccentColor metadata query is called `managers`. That misleads anyone reading or maintaining the code. Rename these locals to match their contents, without changing what any of the code does.

The accent color getter queries DataManager.GetItemsWhere("Parameter", "AccentColor", "Metadata") on every read, with no caching. It stores the result in a local named `managers`, checks that it is non-null and non-empty, and then reads the Value field of the first item. Nothing about that collection involves managers. It is the set of metadata items for the AccentColor parameter, so I'll call it `accentColorItems`. The same clean-up is going on elsewhere: `fileName` in the news HTML builder actually holds HTML, `checkNames` and `splitsplit` hide the participant-groups parsing, and the `needNewsLoad` collection is really just the news sorted by date.

I'm only renaming. The null check, the Count() != 0 check, the FirstOrDefault access and the fallback branch all stay exactly as they are. I could tighten the redundant Count()/FirstOrDefault pattern or add caching, but either would change behavior and mix into a review that should be purely cosmetic. Nothing outside the method uses the local, so no callers are affected. There's no new behavior to test. Building the project and confirming that the accent color still resolves, including the fallback when no AccentColor item exists, is enough.